When a player owns a console that sits on the shelf, as its opened box leaves it, and then continues the saved game from the main menu, the console is missing from the shelf. It should appear on the shelf again after continuing, just as it did before the save.

Right now Engine.InitEngine finds the scene's GameShelf and fills it straight away with InitShelves. During the continue path in Game, the console state is restored later, with itemsAssigner.ReUpdateConsole showing the consoles on the table. So the shelf is probably built before the loaded consoles are placed. That would leave the shelf with nothing for a console that is owned but not active. A delivery fills the shelf only after the table consoles are shown, and loading should follow that same order.

My plan is to have InitEngine only find the shelf. The continue sequence then calls engine.gamesShelf.InitShelves right after ReUpdateConsole. I still need to check whether any other scene-load path relied on InitEngine filling the shelf, and whether gamesShelf can be null at that point, since the old code guarded against null. The test should buy ConsoleB1G1 in the house, go back to the main menu, continue, and assert that /GameShelf/consolesShelf/consolesRefs/console exists.